The code carries comments that reference internal issue-tracker IDs (EVO-1462, EVO-5229, EVO-7775). Readers outside that tracker can't resolve them, so they are noise. Strip the ticket references and leave any real explanatory text, with behaviour unchanged.

In this file, three spots carry tracker references. A bare "// EVO-1462" sits above the query that gathers the AppointmentUid values of the currently pending appointments. A trailing "// EVO-5229" follows the line that sets skipNotification from isRepairNeeded before CreateAppointment is called. A summary doc comment reads "EVO-7775 APPID v zadanku". None of these IDs explain anything in the code itself. The bare one should simply be deleted. For the trailing one and the summary, I drop the ID and keep whatever words remain, so the doc comment stays "APPID v zadanku".

This is comment-only. Logic, signatures and XML doc structure stay as they are, so no test is needed beyond confirming the build still compiles. Other files probably carry similar EVO references and get the same treatment. I still need to check those files individually rather than assume.